The end-to-end recovery test is unreliable and checks state reloading through the wrong door. On a machine that lists no disks, page 1 leaves a notice window owned by the main window. The test's "wait for the dialog" and "no windows left" checks then pick up or trip over that notice instead of the message it expects. Separately, the saved scan state is checked by calling the export service directly, not the way a user loads it. The test should pass whatever disks the machine lists, and should prove a saved state reloads through page 2 into the next scan.

Today the `Owned<T>` helper waits for any owned window of the given type and returns the first one. The test uses it to close the scan summary and each message after Apply and Open. The save step also waits until `window.OwnedWindows` is empty. All of these assume the only windows the main window owns are the ones this test opened. That fails when page 1 shows its notice that no disks are listed, a `TemplateItem` window titled with `Framework.Messages.aGW()`. It is a `MessageDialog` too, so `Owned<MessageDialog>` can return it instead of the summary, and the "nothing owned" condition may never come true.

The sibling tests in the other test file need the same handling: a filter that drops windows whose `TemplateItem` title matches the notice. I'll add that filter there as an `internal` `Opened<T>` and route `Owned<T>` and the save step's final wait through it, so both fixtures agree on what counts as the notice. For the summary I'll use `PageThreeTests.WaitForSummary`, which page 3's tests probably already trust to recognise the summary. Picking by type alone is too loose here, because several message windows can sit on the owner at once.

For the two messages after the report and the state file, type is not enough either. I'll add a small helper that waits for an owned window whose `TemplateItem.Title` equals a given text and closes that one. The texts come from `Framework.Messages` (`anI()`, `ank()` and `aga()`); what those names stand for is unclear, but using them ties each close to the specific message the action should produce. The test then fails clearly if a different message appears, rather than closing whatever is on top.

The bigger change is how the state file is checked. Right now the test builds its own `DiskReader` on the image, calls `ExportBinaryService.A(state, disk)`, and inspects `ExportBinaryService.PendingItems`. That proves the service can parse the file, not that a user can load it. It also leans on static state that other tests might share. Instead I'll drive the app. `window.HandleAction()` takes us back to page 2, then I wait for `pageHost` to hold `MainWindow2` and open the volume view with `RecoveryViewTests.OpenPageTwo`. Then I queue the state path on `Picker` and invoke the private `OnPickFileClick` by reflection, as page-two tests presumably do. After closing the `aga()` message, the next `MainView` should come up and produce its summary.

The assertion then reads the new page's `resultStore` (via `PageThreeTests.Field<Commands>`) and flattens `ItemsByFormat`. It requires exactly one item whose `TotalBytes` equals `jpegOffset` and checks its `Size` against `jpeg.Length`. This checks that the carved file arrives through the registry's formats with the right offset and length. I'm dropping the count of three, since the items in the store after a fresh scan are not the same set as the service's pending list. `Single` still catches duplication of the JPEG entry.

The test needs `System.Reflection` for `BindingFlags`, and the other fixture's `Dialog<T>` and its empty-owned-windows assertion should use the same filter. Edge cases are a machine that does list disks, where the notice never appears and the filter is a no-op, and a slow dispatcher, where `Until` must keep polling. The pause test's wait for the button to re-enable is a separate timing fix but follows the same idea: wait for what the page shows, not just the scanner's internal state.